The change-password dialog in SecureCommunicationPanel crashes while it is being set up if the host presenter gives no answer, or a non-boolean one, to the "IsPS3FDT" info request. The dialog should open anyway, and the title-bar close button should stay hidden in that case.

Right now the dialog takes whatever `_hmiPresenter.SendGetInfoRequest("IsPS3FDT")` returns and casts it straight to bool. A null reply makes that unboxing throw. A reply of any other type throws an invalid cast. Either way the dialog's setup is cut short, and `btnClose.Visible` never gets set. The existing comment already admits the null case. The only use of the result is to decide whether the close button shows, so if the host doesn't report the flag, I'll treat it as false.

I'll keep the reply in a local, check that it is a bool, and only then unbox it. Null or any other type then gives false, and a real false also stays false. I'm choosing this over wrapping the cast in try/catch because that would hide other failures. I won't convert strings like "true" either, because the presenter's reply type is probably meant to be a boolean. A test should cover true (button visible), false, null and a non-bool object (button hidden, no exception).